The product detail mapping no longer lines up with the product model's yes/no flags: IsForSale, IsBuyLimited, IsPackaged, IsVirtual, IsDiscount, IsDlvUnit, IsOfferInvoice and IsNeedStorage. It reads each one from its tinyint column as a byte and then forces it to int before assigning it. These flags are meant to be byte-typed, like their columns, and that int cast gets in the way, probably by breaking the build. Both product-detail loaders should assign the flags as bytes and keep today's defaults when a column is empty.

Two loaders build a product detail object from the first row of a DataTable. Each field goes through Utils.Parse<T> with a fallback value. For the tinyint flags, the code already parses as byte and passes a byte default, such as (byte)0, or (byte)1 for IsDiscount and IsNeedStorage. It then wraps the result in an explicit (int) cast. The first loader does this for IsForSale, IsBuyLimited, IsPackaged, IsVirtual, IsDiscount, IsDlvUnit, IsOfferInvoice and IsNeedStorage. The second, shorter loader does the same for IsForSale, IsDlvUnit, IsOfferInvoice and IsNeedStorage.

The cast probably dates from when these properties were int. If the model now declares them as byte, assigning an int value fails to compile, because C# has no implicit narrowing from int to byte. If they are still int, the cast does nothing, since byte widens to int implicitly. Either way the cast is wrong or pointless. Before editing I need to confirm the property types on the model, because that decides whether this is a build fix or only cleanup.

The smallest fix is to drop the cast and assign the parsed byte directly. I could instead switch these to Parse<int> like the neighbouring Status or CanReview fields, but that would disagree with the column type and with a byte-typed model. A cast to (byte) on the outside would be redundant, because Parse<byte> already returns byte. I leave CanReview and IsDel as Parse<int>. They look like flags too, but they are read as int today, and I do not know their column or property types. Changing them without checking could break them.

The fallbacks keep their current meaning. A DBNull or unparseable value still gives 0 for most flags and 1 for IsDiscount and IsNeedStorage, because the default arguments stay exactly as they are. Range is not a concern in practice: a tinyint column cannot hold anything outside 0 to 255, so Parse<byte> sees the same values it does now. The only thing that changes is the static type of the assigned expression.

Beyond this file, I want to look at what consumes these properties. Comparisons such as IsForSale == 1 still work, because byte is promoted to int in the comparison. But anything that assigns a flag into an int variable, or passes it as an out or ref int, would need a look if the model changed. Serialization and view bindings that expect int may also see a different type. The task asks only for changes to the two loaders, so I expect the model and its callers already agree on byte. I should still scan for direct int usages before relying on that.

A test should load a row where each flag column holds a known nonzero value and check that the object carries it as a byte. It should also load a row with DBNull in every flag column. That pins the defaults: 0 for IsForSale, IsBuyLimited, IsPackaged, IsVirtual, IsDlvUnit and IsOfferInvoice, and 1 for IsDiscount and IsNeedStorage. It should cover both loaders, because the second one maps only a subset of the flags and could drift from the first. Compiling the project is itself the first check if the model is byte-typed.